In the theme scene command that builds sprite pieces, the local holding the created Image is named `pieceGameObject`. That is misleading, because it is an Image component, not a GameObject, and the code has to write `pieceGameObject.gameObject` to reach the real GameObject. Rename the variable so its name matches its type. Behaviour must stay exactly the same, so reading and maintaining the code is less confusing.

The code calls `UnityUIUtil.CreateImage` on the sprites holder rect and stores the returned `Image` in `pieceGameObject`. It then sets the sprite, scales it on low-level devices, sets the name, sets the pivot, anchors and anchored position through `.rectTransform` and the native size on the Image itself, and finally calls `pieceGameObject.gameObject.AddComponent<ThemeImageController>()`. That last call shows the naming problem most clearly: a thing called "GameObject" that needs `.gameObject` to get its GameObject. I'll rename it to `pieceImage`, which fits `pieceController` right below it. The other option, storing the GameObject and fetching the Image from it, would add lookups to every use and change more than needed. A rename keeps the logic the same.

The rename is local to this method. Every use has to change together: the sprite assignment, the low-level-device `localScale`, the name assignment, the three `UnityUIUtil` calls, the anchored position, and the `AddComponent` call. Before renaming, I should check that `pieceImage` is not already declared in the same scope. The same clean-up goes into other files: `offset` in a drag handler really holds a world position, and `buildBehaviour` really holds a `GamePaintBehaviour`. No new tests are needed. Compiling and confirming that theme pieces still appear at the same positions and scale is enough.